Archive detection misreads zero-filled files. A file of nothing but zero bytes is reported as an openable archive, so it shows up as an archive when it is not one. Real archives with unfamiliar extensions must still be recognised by their content, and plain files must be rejected.

Today `ArchiveService.CanOpen` passes the path straight to `ArchiveFactory.IsArchive` with a 65536 limit and trusts the answer. A file of zero bytes looks to SharpCompress like an empty tar, since a tar stream ends in zeroed blocks. So an all-zero file passes as an archive. I don't want to drop tar detection or require a tar extension, because the point is to find archives by content. Instead I keep the detected type, and when it is `ArchiveType.Tar` I list the file and accept it only if there is at least one entry. A genuinely empty tar then gets rejected too, which I think is acceptable. Listing can throw, so it stays inside the existing catch for IO, access and SharpCompress errors.

The test should cover three cases. A copied zip under a `.custom` extension is accepted. A 1024-byte zero file is rejected. A plain README is rejected.

Separately, ZIP entry times are stored as local times and come back with unspecified kind. `FileItem.ModifiedText` currently calls `ToLocalTime()` on them, which shifts them. I'll format unspecified-kind times as they are.